Tilt calibration and tilt sensitivity are not remembered. After the player sets a level position and picks a sensitivity, the game starts the next time with the built-in default reference and the default sensitivity, so the player has to calibrate again every session. The input manager should start from the last calibration and sensitivity the player saved, and it should store any new ones the player sets.

Today the OInputManager constructor builds its gravity reference from a default, normalizes it, and keeps it for the whole session. Calibrate() copies the current Input.acceleration into m_vStandardGravity, and SetSensivity() clamps the value to between 0.001 and 0.999 and works out m_fSensitivityRate. Both keep their values only in the instance fields, so nothing outlives the session. The fix is to load the values from ODataManager settings in the constructor and write them back whenever they change. I route the startup sensitivity through SetSensivity instead of assigning the field directly. That way the clamp and the rate calculation apply to stored values too, and a stored zero or out-of-range value cannot break the rate.

One edge case needs a look. The loaded vector replaces the normalized default outright. If ODataManager starts a new player with zeros, the reference would be a zero vector, so I need to check what defaults ODataManager gives those fields on a fresh install. Whether these fields are actually written to disk also depends on ODataManager's save path, which still needs a look. A test should calibrate, set a sensitivity, build a new manager, and expect the same reference vector and the clamped sensitivity.